Reading the app's version code on Android leaves its Java proxy objects (the UnityPlayer class, the current activity, the package manager and the package info) undisposed, so they are held until the garbage collector finalizes them. They should be released as soon as the version code has been read, so repeated calls don't pile up Java references.

On Android, the method builds an AndroidJavaClass for UnityPlayer, reads currentActivity from it, calls getPackageManager, reads the package name as a plain string, then gets getPackageInfo and returns its versionCode field. Each AndroidJavaClass and AndroidJavaObject wraps a JNI global reference, and none is disposed. The references stay alive until finalization, which is unpredictable and puts pressure on the JNI reference table if this runs often.

I could wrap the body in nested using blocks, or add a try/finally that disposes each one. But using declarations on each local do the same thing with the smallest change. They dispose in reverse order when the Android branch returns, and that happens after the int has been copied out of packageInfo. The string from getPackageName is managed, so it needs nothing. This does need C# 8 support in the project, which is worth confirming. A test on a device should check that the returned versionCode is unchanged.